CanvasVirtualBitmap.LoadAsync can only open a PNG by file path or URI. Images that are already in memory or arrive as a stream cannot be loaded without first being written to a file. Callers want to pass a random-access stream straight in and get the same bitmap they would get from the file.

Today the virtual bitmap test writes a 24-byte PNG header to a temp file. It loads that file by path and checks Bounds and Device. It then loads it by Uri with option 2 and checks the cache-on-demand flag and the bounds scaled by 2. Last, it overwrites the file with 30 bytes and expects NotSupportedException. No overload takes an IRandomAccessStream, so a caller holding image bytes has to detour through the file system. I want to add a stream overload next to the path and Uri ones that reads the same header. A wrapper that writes the stream to a temp file would duplicate I/O and leave files to clean up, so I'm not doing that.

In the test I'll load from a MemoryStream over the same header bytes using AsRandomAccessStream. The stream result should have Bounds of 0, 0, 256, 3, which are the dimensions the header encodes. That pins the stream path to the same header parsing as the file path. I'll rename the test to mention streams. The drawing example should also show a stream load.